The count labels inside the two-, three- and four-set Venn diagrams always come out at a fixed size that tracks only the drawing scale (12 times graphScan). They ignore the font size the user has chosen in the application, so the numbers can look too small or too large next to the rest of the figure and in exported images. The labels should follow the chosen size in every diagram type. While in this drawing code, it would also help to tidy the redundant casts and the unused locals, without changing any layout.

Today each of the drawing routines for two, three and four sets rebuilds `textFonts[i]` inside its label loop with a size of `(float)(12 * graphScan)`. The nearby comments even describe it that way: repeated paints keep the size at 12*graphScan, and with graphScan 5 the font is 60 pt. The form already holds `showFontSize`, the size meant for displaying these labels, but these three places never read it. Whatever the user picks is overwritten on every paint. The fix is to build those fonts from `showFontSize` in all three places, so the labels and the display setting stay in step.

I considered scaling `showFontSize` by `graphScan` to keep the old proportional behaviour. But the label rectangles already scale their width and height by `graphScan` separately, and the offset upward uses the font's own pixel `Height` times 1.2. So the layout adapts to whatever font is supplied. I will take `showFontSize` as it stands and not apply a second scale on top of it. If it later proves to be an unscaled value, that needs a look where it is set, not here. The three-line stacking (the start moved up by one line so the middle number sits on the anchor point) keeps working, because it is derived from `textFonts[i].Height`.

The mouse hit test is the other consumer that matters. It computes `titleOffset` from `textFonts[0].Height * 1.2 / graphScan` to map the line step back into unscaled units. Because it reads the live font rather than assuming 12 pt, it should follow the new size automatically. The comments that state a fixed 12*graphScan or 60 pt size no longer describe the behaviour, and they still need a look.

The rest is cleanup that must not change any numbers. In the ratio for the two-set layout, the numerator is already cast to double, so dropping the cast on the denominator keeps floating-point division. When both sums are zero it still gives NaN, and the existing check turns that into 1. The same holds for the many `circleSize`, `radius2` and `radius3` adjustments, where `(double)setNSum / Math.Max(1, ...)` stays a double division. In the four-set transform, `new PointF(200 * (float)graphScan, 430 * (float)graphScan)` is the same value, and the translation stays truncated to int before being widened to float, just as the comment says. `titleOffset` changes from float times double to int times double, and both are evaluated in double. `Graphics.FromImage(mf)` needs no cast to Image. The same is true of the aspect-ratio divisions.

Two locals are dead: `Image image = metafile` in the save handler and `Size sz` in the redraw. Nothing after them reads them, so I remove them. In the click handler I use `metafile.Height` and `metafile.Width` directly instead of going through the alias. The FilterIndex switch in the save path presumably refers to `metafile` or its own objects, and I will confirm that before deleting the alias there.

For tests, the key assertion is that after drawing with two, three and four sets, every entry of `textFonts` used for labels has the size given by `showFontSize`. The assertion should hold for more than one `graphScan`, including at least one size other than 12. Alongside that, I want a regression check that circle sizes, radii, the rotation and translation matrix, and the `ratio` fallback to 1 give identical values to before for a few fixed sets of counts, including all-zero counts. Clicking a label should still report the right index, now with the offset derived from the chosen font.